Field metadata is built through the field manager under different method names. This class and some others call CreateField, while others call a bare Get, and the call sites otherwise look the same. Localized captions come from a resource manager method called GetString, whose second argument is fallback text rather than a culture, so the name misleads. We want one consistent, descriptive name for building field metadata, and a lookup name that says it returns localized text with a fallback. The aim is that LoadFields and caption code read the same across every module and cannot be misread.

Right now this security class's LoadFields builds its FieldCollection with eighteen calls to GARRERIAMain.FieldManager.CreateField. Each call passes TableName, a column constant, a DbType, and a flag computed as int.Parse of a PCC_ constant compared against zero. ExcludedFieldList is then set from another constant. Further down, the message text is chosen by garreriaMain.Language, and both branches call garreriaMain.ResourceManager.GetString with a key and a fallback string. The nearby comment already has to explain that the second argument is fallback text.

The need is about naming, not behaviour. Other modules do the same job under different names. One HR class calls FieldManager.Get, while the recruitment UI and job classes call CreateField. Anyone reading a LoadFields method has to confirm that these are the same operation. "Create" also suggests that a new field definition is made each time, which may not match what the manager does, and that still needs a look. GetString with a fallback looks like the familiar resource-lookup signature whose second parameter is a culture. That is probably why the comment is there at all. I want the names themselves to carry that meaning: GetFieldInfo for field metadata, which matches the FieldInfo type that goes into FieldCollection, and GetLocalizedText for a key-plus-fallback lookup.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, and migrate callers gradually. That would leave three spellings of one operation for an unknown length of time, which is the problem I am trying to remove. Every caller I have found passes the same argument shape, so a straight rename across all call sites is simpler. It also leaves nothing behind for new code to copy. The arguments stay exactly as they are. TableName, the column constants, the DbType values (String, Date, Int32), the int.Parse-based flags and the resource keys with their fallbacks are all untouched. Only the method name at each call changes.

Edge cases are mostly about not disturbing behaviour by accident. The order of additions to FieldCollection must stay as it is, since later code may depend on position. The int.Parse calls keep their current semantics, including throwing if a constant ever fails to parse. I am not adding defensive parsing in a rename. The language branch keeps choosing between PCC_334948/PCC_335002 and PCC_335107/PCC_335163 exactly as before. For the fallback lookup, a missing key has to keep returning the fallback unchanged. The HR combobox passes the key itself as fallback, and the job lookup passes Vietnamese literals.

Beyond this file, the FieldManager and ResourceManager definitions themselves need to expose the new names. Every other LoadFields override and every caption lookup in the solution must switch over, including the recruitment UI, the timekeeping history class and the reward decision class. The build is the main check here: any missed call site fails to compile once the old names are gone. I should also search for reflection or string-based references to the old method names, since the compiler would not catch those.

A test should pin down that LoadFields still produces the same FieldCollection for this class. That means the same count, the same column names in the same order, the same DbType for each, and the same boolean flag. A second test should check that GetLocalizedText returns the stored translation when the key exists and the supplied fallback when it does not. It should cover both Language branches so the selected key pair is exercised.